The temperature subscription formatter hands subscribers the raw device id from the DTO, not a proper device id value. It also registers under the older beacon and AAP message identifiers. It should line up with the client protocol's message and subscription identifiers and wrap the device id, as the other sensor and device formatters are meant to.

Right now TemperatureReadingUpdatedFormatter calls its base constructor with BeaconEvent.TEMPERATURE_READING_UPDATED and AapMessageType.TemperatureUpdated. Its CreateEvent passes dto.DeviceId directly into TemperatureReadingUpdated. The comment there even notes that it uses the raw id without wrapping it. The light, riser, pressure, noise level and profile formatters follow the same pattern, so they all need the same change at once. Fixing only one would leave the event types constructed two different ways. I'll take the ids from ClientMessageId (DEVICE_TEMPERATURE_READING_UPDATED) and SubscriptionEventType (DeviceTemperatureReadingUpdated), which means adding a using for the client protocol namespace. I'll also wrap the id with new DeviceId(dto.DeviceId).

The comment's wording is now stale, so it should be adjusted. The event constructors probably take a DeviceId now. That needs a look in the core subscription types, along with any registration that still refers to the old enums. Wrapping keeps the numeric value of the id. The riser mode formatter's unchecked enum cast is a separate issue. A test should check two things: that the formatter reports the new message and subscription ids, and that a DTO's device id and temperature come through unchanged in the created event.